The PEAdvisor source files carry many `using` directives for namespaces they never use, such as `Valnoria.VariableEvaluator`, `Syncfusion.Windows.Forms.Gantt` and `Valnoria.Scripting.Network`. This clutters the files and hides real dependencies. These files should import only the namespaces they actually use, and they must build and behave as before.

This file imports `Valnoria.VariableEvaluator`, `Syncfusion.Windows.Forms.Tools.ToolTip`, `Syncfusion.Windows.Forms.Gantt`, `Syncfusion.Relational`, `Syncfusion.Base`, `Valnoria.Globals.Common` and `Valnoria.Scripting.Network`. As far as I can tell, none of their types are referenced. The same pattern appears across the other PEAdvisor files, for example `Valnoria.LightRidge.Globals` and unused Syncfusion Diagram and Data namespaces. Cleaning them all up together keeps the sweep consistent. I'm keeping `Syncfusion.Windows.Forms.Diagram`, `Syncfusion.Grouping`, the GridUtilities and ExcelWrapper imports, and the others that are still used.

The main risk is that a dropped namespace was supplying an extension method or a type resolved only by its short name. The compiler catches the second case. The first case fails at build time unless another extension method still in scope binds instead, which could silently change behaviour. There's a subtler case worth checking: removing a namespace could change which type an ambiguous name binds to. I'll rebuild the solution and look for new errors or changed overload resolution. Project references to assemblies that are now unreferenced probably deserve a separate look. No new test is needed; a clean build plus the existing tests is the check.